If a handler's slot in the socket event pool is released on another thread while a completion for that slot is being dispatched, the dispatch can fail because the slot was emptied between the null check and the invoke. Completions that have already started should still reach their handler.

The dispatch path reads `_handlers[slot]` twice. It reads once to check for null, then builds the `TEventArgs` from the `SocketAsyncEventArgs` and works out the sender, and only after that does it read `_handlers[slot]` again to invoke. A `Release` on another thread in that window clears the slot. The second read then gives null, the invoke throws, and the exception goes to the catch block. The fix is to read the slot once into a local, check that local, and invoke it. A completion that has passed the check then runs against the handler it saw. Adding a lock around dispatch and release is the heavier option, and it would block release behind user handler code. I'd rather not do that.

The test has to force the race to happen every time. I'll use a `TEventArgs` type whose constructor calls a static hook. The hook releases the handler while the args are being built, which sits right between the check and the invoke. The test then asserts that the handler was still reached.